The object inspection output omits information needed to tell objects apart. A game object's summary line lacks its scale. A material shows only its name, so colour, main texture and texture offset stay hidden. Inspecting scenes should reveal these so visual differences can be diagnosed without guesswork.

Right now Show prints a GameObject's name, tag, activeInHierarchy, world position and eulerAngles, then walks the non-Transform components. Scale is missing from that header line, so two objects that differ only in size look identical. I'll append transform.localScale. I'm choosing localScale over lossyScale because it is the value actually set on the transform. The Text helper turns any UnityEngine.Object into just its name, or "null" when it is destroyed. That makes materials on renderers opaque.

I'll add a Material case before the general UnityEngine.Object case. Switch arms match in order, so it has to go first. It keeps the same destroyed-object check, falling back to "null". It prints color, mainTexture, and mainTextureOffset, passing the texture through Text recursively so a missing texture still prints "null". One thing still needs a look: materials whose shader lacks _Color or _MainTex may log warnings when those properties are read. A test should pin down the scale in the header, a material with and without a texture, and a destroyed material.